When a client registers with the lens control service on Linux or Mac, it should receive this machine's system information: name, OS version, model and a device id that survives restarts. Today the collected data record only accepts values when it is first constructed. That makes it awkward to fill in one field at a time from the platform-specific helpers, where values may come from different sources or be missing altogether. The data needs to be fillable piece by piece so every platform can report what it actually knows, with empty strings for anything it does not.

SystemInformationData is a record of 26 string properties: DeviceName, SystemName, OsBuild, Version, BiosSerialNumber, PublicIp and so on. Each defaults to string.Empty and is declared init-only. So every value has to be supplied in one object initializer at construction time. Otherwise each change means a `with` copy.

That fits badly with how collection has to work across platforms. Each field comes from a different helper call. Some of these can fail and need their own try/catch or conditional logic. Some, like the RAM, CPU type, edition, BIOS serial and base board, have no meaning on a Mac and come back empty. Putting all of that into one initializer becomes unreadable. Chaining `with` expressions copies the whole 26-field record at every step, and I don't see any benefit from that. I could add a builder type instead, but that duplicates every property. Switching the accessors from init to set is the smallest change. It keeps the record type, its defaults and its place inside the SystemInformationCollected event. Code that still uses object initializers keeps compiling unchanged.

There are trade-offs to watch. The data is carried in an event, so once the event is published, a subscriber could mutate it and affect other subscribers. The collector should finish filling the object before it publishes, and consumers should treat it as read-only by convention. Records use value equality, so mutating an instance after it has been put in a hash set or used as a dictionary key would break lookups. I'll check that nothing does this, but probably nothing does. The empty-string defaults stay, so any field a platform cannot supply is still reported as empty and never null.

Alongside this, the Mac helper gets the missing IInfoHelper members, each returning string.Empty. Whatever collector fills the data presumably needs a look so it assigns each field through the helper. A test should start the service, register a client, and check the SystemInformation message it gets back. SystemName should equal Environment.MachineName, Version should match VERSION_ID from /etc/os-release, SystemModel should be non-empty, and the serial number should equal the stored DeviceId. After the stored id is replaced and the service restarted, the replacement id should be the one reported.